The UI test suite exercises pinning media to a case file, but no test covers a note pinned from a patient group chat. We need an end-to-end check that a text message sent in a patient case chat can be appended to the case events, shows up there with its author, and can be removed again. This matters because that is the path clinicians use most, and regressions there would go unnoticed. The suite also still carries a debugging helper that appends to a hard-coded file under /tmp, which should go.

The suite drives the phone through `_phone.Run` commands, waits on screen text with `Until`, and checks the fake server's `State.Pins`. It already ends a scenario by asserting that `_server.State.Pins` is empty after unpinning. Below that sits a private `Dump` helper that writes to /tmp/m3/test.log. It is leftover debugging. I'll drop it and write a new fact in its place. Building a patient case through the Care tab UI would be its own piece of work, so I'll open the case directly through the app's container: `Ioc.Get<PatientGroupChannelManager>().OpenPatientGroupChannel` on "net-general", with a patient name, MRN and complaint, Ben and Ada as participants, blocking with `.Wait()`. That needs `System.Collections.Generic` for the lists, the application namespace, and an `Ioc` alias so the name can't clash with anything else.

The flow is: log in, wait for "J. Dube", open the chat, type "Troponin pending", and send via `cameraLabel`. Then wait for the rendered row with the icon, hold it, and choose "Append to Case Events". The accessibility announcement confirms the pin. The pin must be a single entry whose `media_type` is "text/strings", which separates a text note from an image pin. Next, the test opens Case Events and expects the caption attributed to Ada Mokoena. It opens the item in `ImageDisplayView`, deletes it via the trash icon, and confirms with OK. Finally it waits for the removal announcement and asserts the pins are empty again.